Downloading an updated resource file over FTP fails when an older copy of that file is already on disk. The "download complete" event also fires from a background thread, which breaks listeners that touch Unity objects. Loading resources from the StreamingAssets fallback path also fails. Updates should replace existing files, signal completion safely, and load bundled resources correctly.

At the end of the FTP download callback, the code closes the stream and response, then calls File.Move from m_DownFileTmpPath to m_DownFilePath. File.Move throws if the destination already exists, so re-downloading an existing file breaks. I'll call File.Delete on the destination first; it does nothing if the file is missing. The same callback then sends DownLoadComplete through m_EventMgr. It probably runs on a worker thread, because it is driven by the FtpWebResponse stream. Unity listeners must run on the main thread.

I'll set a volatile m_IsDownComplete flag in the callback and have Update clear it and send the event. I prefer this over a dispatcher queue because only one kind of event needs marshalling. Update only runs while the component is enabled, which still needs checking. Separately, the StreamingAssets fallback path is probably loaded through a URL-based loader, so it needs a "file://" prefix. That prefix breaks on Android, where the path is already a jar URL. A test should download the same file twice and check that the event fires on the main thread.